Two things in the boss tests need tightening. The boss test at the dungeon4 map position only checks the event flag after the dungeon menu has returned. A comment claims the win alone brings it to 2, but nothing asserts that. The test should check the intermediate value of 2 right after the result window is dismissed, then 3 once the menu is back. Separately, the entry helper takes a seed nobody varies, and that parameter should go.

Today `Enter` accepts a `seed` that defaults to 1 and passes it to `new Game(seed: seed)`. I don't think any caller varies it, though I still need to check the other tests in the file before dropping it. Without the parameter, the helper builds `new Game()` and keeps only the `ijigen` switch. That does assume the default construction is still deterministic enough for these tests, which I should confirm.

In the flag-173 test, `Win(g)` runs the whole post-battle sequence in one step. After it, the test sees only the final state: the menu is back, the music is dungeon4, and `eventflg[173]` is 3. The comment says the win sets it to 2, but nothing enforces that, so a regression that jumps straight to 3, or skips a step, would still pass. I'll call `Win(g, false)`. Going by how the following steps use it, this probably wins without closing the result, so I need to confirm that's what the false argument does. After that the test waits, taps `ResultWindow(Clone)`, asserts the flag is 2, then waits 120 frames before the existing menu, music, flag==3, mapchip and up/down checks. The comment on the 3 then describes only the state after the menu returns. What the test should pin down is the ordering: 2 right after the result window closes, and 3 once the dungeon menu is back without an alert.